Two private helpers in the dial code have names that end in stray letters: buttonRenderTransformA, which turns each of the six labels about its centre, and getRotatedDegreeB, which works out how far the drag has turned. The suffixes do not stand for anything, and a reader could take them to mean that other variants exist. The helpers should have plain names that say what they do. The dial must look and behave exactly as it does now, and every call site must keep compiling.

At present the constructor turns each of the six label grids through buttonRenderTransformA. It passes angles of 90, 150, -150, -90, -30 and 30, so the labels sit 60 degrees apart. That method builds a RotateTransform centred on half the grid's width. The mouse-move handler adds getRotatedDegreeB(x1, y1, x2, y2, cx2, cy2) to iAngle, then calls rectangle1Rotation and resets x1 and y1. Each move therefore adds only the turn since the previous move. The "A" and "B" suffixes do not show why they are there, and nothing in the class appears to need telling apart from another version of either method. So I treat them as noise.

My plan is a pure rename: buttonRenderTransform and getRotatedDegree. I keep the bodies, parameters, angles and the float casts as they are. I thought about renaming further, to something like rotateLabel or deltaAngle, but that is a wider change than the problem needs. The existing names already describe the work once the letters are gone.

Before renaming, I need to check that the class does not already define a method called buttonRenderTransform or getRotatedDegree. If one exists with the same parameter list, the rename will not compile. If one exists with a different parameter list, it becomes an overload and calls could resolve in a way I do not expect. The methods are private, so the only callers should be in this file: the six calls in the constructor and the one in the move handler. I will still search the project for the old names, including any XAML or reflection use. A build should be enough to confirm the change. If there is a test, it should check that the labels keep their angles and that dragging still adds up the turn step by step.